When I edit a panel's input or output modules and then send to the panel, the module changes are not sent. This covers excluding a module, adding one at an address, or deleting one. Other edits in the same send do get through, such as a dialler phone number or a keypad name. A later read shows the panel as it was before. The module edits should go out with the rest of the configuration and read back the way they were made.

The send step in SM_invio queues the names, the keypads, the channels and the wireless items, but it queues nothing for the modules. The edits do mark state. ToBeSent_Modules is set per family, and with the CModuloInOut fix, excluding a module also sets its ToBeSend, as Presente already does. Nothing reads those flags during the send, so the edits stay only in the program. I'll add AddModuli between the keypads and the channels. For each of the two families, 2 for input and 3 for output, it does two things. If ToBeSent_Modules is set for that family, it clears the flag and queues the modules-present record through ScriviInfoModuliNP with InviaInfoModuli. It then queues one O_MOD_IN_OUT record through ScriviModuliIO with InviaModuliIO for each module whose ToBeSend is set, keyed by m.Numero.

This follows the order in which SM_Scarico reads modules, presence first and then each module. The family goes in Par, the same way the CE64 send gives InviaModuliIO. I copy Tipo into a local variable before the lambdas capture it. The input and output modules at the same address need telling apart, so ScriviModuliIO now writes the kind into byte 4. Deleting a module probably depends on the presence record alone, because the module is gone from the collection. The test should exclude O00, add an input module at O00's address, delete I02, send these together with the phone number, and then check after a read that I02 is absent and the other two edits stayed.